Under Mono, a message sent to an already running instance is sometimes lost. This happens when it arrives just as the listener has finished one message and not yet reopened the pipe. Every message handed over by a second launch must reach the running instance, even when several arrive in quick succession.

Right now Listen builds a fresh NamedPipeServerStream on each loop pass inside a using, waits for a connection, reads two lines and disposes it. Between the dispose and the next construction the pipe name does not exist. Under Mono a sender can also connect to an instance that is already being torn down. Either way its message is dropped. Retrying in Send would only hide the gap and leave timing to chance. I would rather keep a listening instance alive at all times.

So I create the first server stream before the loop. As soon as a client connects, I take that connected stream for reading and open the next instance right away, before reading or disposing the old one. The overlap needs more than one instance, so every instance is created with MaxAllowedServerInstances, through one helper so the settings cannot drift apart. The catch path still needs a look: if WaitForConnection fails, npss may now be a broken instance that gets reused. A test should send messages back to back and check that all of them arrive in order.